Under Mono, getting screen graphics fails. The helpers that return a graphics object for the whole screen call the user32 GetDesktopWindow function, and Mono does not have it. Screen-bound graphics and text measurement should work there, just as they do on Windows.

Right now GetGraphics and GetWFGraphics each call BriveVik.WinApi.Win32.User32.GetDesktopWindow() to get a desktop handle. They pass it to factory.CreateGraphicsFromHwnd or to Graphics.FromHwnd. On Mono that user32 entry point does not exist, so any caller that only wants screen-resolution graphics fails. I could guard the call with a platform check, or keep a separate Mono path. A simpler fix is to pass IntPtr.Zero. Graphics.FromHwnd with handle zero gives the graphics of the whole screen, as the desktop window's handle does. That removes the native dependency without changing behaviour on Windows, and I will write this in a comment.

The factory's CreateGraphics uses the same call, so it needs the same swap. The other Mono fixes, the reflected field names for the native font and graphics, still need a look in the same pass. A test should check that GetGraphics and GetWFGraphics return usable graphics whose DpiX and DpiY match the screen, and that this also holds under Mono.